When the log file is archived, the copy lands at the root of the current drive instead of the working directory, because the archive path is built with a leading backslash. Archives should land in the working directory with the other log files.

Right now the archive step builds the destination by concatenating current_path, a literal backslash and archiveFileName. current_path is empty, so the result starts with "\". On Windows that is a drive-rooted path, so CopyTo writes to the root of the current drive, which can fail for permissions or scatter files there. Using System.IO.Path.Combine(current_path, archiveFileName) fixes this. With an empty first argument it returns just the file name, which resolves against the working directory, and it still inserts the right separator if current_path is ever set. Trimming the backslash by hand would only cover the empty case.

The naming problem noted just above stays as it is. The name omits the year, so CopyTo can still throw on a collision, but that is a separate issue. A test should run with an empty current_path and check that the archive appears in the working directory and not at the drive root.